During onboarding, the team picker misbehaves for a league whose teams come without logos in the feed. Picking such a team and then tapping it again to drop it should leave it out of the stored teams. Nothing should throw along the way. Users who browse other leagues, or change their minds, should finish onboarding cleanly with only the teams they actually kept.

The onboarding test today signs up, picks books, chooses the Bears and checks that the stored defaults hold the primary book, the secondary books and Bears. It never touches a league whose teams lack logos, and it never deselects anything. I suspect the team cell's logo load probably fails on a missing logo. I also suspect the selection state may not drop a team that is tapped a second time. I still need to look at the cell and at how selections are saved, and fix whichever part breaks.

I'll extend the existing test instead of writing a new one, because the sign-up path is costly. First I PUT an NHL team list to the sample data server, with one team, the Tacoma Tides (hashtag TAC), that has no logo field. Then the test taps NHL and reads the Tides button index off the screen with a regex rather than hardcoding it. It taps that button twice. The test should pin down two things: "Tides" must not appear in the saved defaults, and "Exception" must not appear in the app output, so that swallowed errors are caught too.